Setting status on object categories breaks when the selected-IDs string has a stray non-number: it throws instead of ignoring it. Each setup page (categories, locations, designations, departments) reads the comma-separated ID list its own way. They should all skip blanks, junk and non-positive IDs the same way.

Today the ObjectCategory `SetStatus` uses its own private `IdList`. It calls `Convert.ToInt32` on every non-blank piece, so a non-numeric entry throws, and zero or negative values pass through. The location BLL has a near copy that drops values at or below zero but still throws on junk. Designation and Department inline a `TryParse` loop that skips anything not parsing to a positive int. The `TryParse` form is the most forgiving, so I'm making it the one shared static `IdList` on `DataAccess`, returning an `int[]`. All four callers will use it and the private copies go away.

Category `SetStatus` keeps its shape: an empty array updates nothing, the count is 0, and VErr is set. In the location list, `sLocationType` goes through the same helper. If it holds only junk, the result is empty and `cardinality(@p1) = 0` matches every type, where before it threw; that is probably acceptable. A test should pin `IdList` on null, "", a trailing comma, spaces, "0", a negative value and "x", checking that only positive integers come back and in order.